The dialog code needs to build and run cleanly under the new automated tests, which open sample orders in PrilaRoDialog, press its buttons and read its status list and fields. Right now some calls to the shared helpers are unqualified or use an older helper name, which gets in the way of that. The dialog's behaviour must stay exactly as it is: the same config handling, the same Note text and the same error listing. That way the tests pin down what users see today.

The dialog calls `Something(commonPath)` in two places. One is before it reads `RenvetecDoorFrame_Config.xml` from the common folder. The other is before it saves changed program types back there. It also calls `Something(ex.Message)` before splitting an exception message into status lines. The Note box is filled with an unqualified `GetValue(purchaseOrder, "Note", 1)`. I want these calls to go to one unambiguous set of helpers. The helper for this check is `IsSomething`, which reads in line with the `IsNotNothing` already used here. `GetValue` gets qualified as `Utility.GetValue`. It probably collides with another member of that name once the dialog is compiled alongside other code, and that needs a look. Qualifying the call is narrower than changing imports, and it makes the source of the value plain.

Nothing about the logic should move. A missing or empty common path must still skip the config read and the config save. The EDI file is still created either way. An empty exception message must still add no extra lines. I have to confirm that `IsSomething` treats Nothing and empty strings just as the old check did. Another partial of `PrilaRoDialog` has the same `GetValue` calls for frame Height and Width. There the skipped optional argument becomes an explicit `Nothing`. I have to check that this parameter's default really is Nothing, or the frame dimensions would shift.

The tests should pin down a few things. The Note text loads as "Deliver to dock 4, call 30 minutes ahead". Send stays enabled when the configuration loads. Each line of a multi-line error message appears after the error header in the status list. The config is saved to the common folder only when program types changed and the folder exists.